Viewing the month calendar for the first or last allowed month fails. The grid's leading or trailing days reach into a neighbouring year that has no generated calendar rows. These days should still appear, with sensible defaults for weekday and holiday status, instead of breaking the whole month view.

When a date in the week grid is missing from the pre-queried results, the manager fetches it with `_calendarRepo.GetAsync(a=>a.Date==currentDate).Result`. For the edge months, January of the earliest allowed year and December of the latest, the padding days fall into a year that is probably never generated. `GetAsync` likely throws an entity-not-found error there, so the month cannot be rendered at all. I'll switch to `FirstOrDefaultAsync` and, on null, build an in-memory `Calendar` for that date from `currentDate.DayOfWeek` and `CalculateDefaultWeekDay(currentDate)`, with the remaining flags set to `false, false, true`. This keeps the weekday rule the same as for generated days.

I don't want to persist these fallback rows. Inserting calendars for years outside the allowed range as a side effect of a read seems wrong, so the object only lives in the returned week. `IsCurrentMonth` is still set on it as before. The test should cover (Year − 3, 1) and (Year + 3, 12). It should check that the days are consecutive and that `IsCurrentMonth` and `IsWeekDay` are correct for the out-of-range padding days.